The host-to-client settlement sync tests in the end-to-end testing harness only exercise towns. Castles carry the same town fields (security, loyalty, food, militia), but nothing checks that a host-side change to those fields on a castle reaches the client intact. I want coverage that sets those values on a castle from the host and confirms the client reports the same numbers. A castle-specific sync regression would otherwise go unnoticed.

The harness already has a pattern for settlement broadcasts. A step is enqueued on _steps. It mutates a float field through ApplyFloatMutation, pushes the settlement with BroadcastSettlement, then calls StartRemoteObservation with a TestCommandPacket in Observe mode. The packet targets TestTargetKind.Settlement by StringId, with an expected float and a tolerance. I'll reuse that pattern with a castle instead of a town and keep the same keys: town_security, town_loyalty, town_food, town_militia. I'm adding a small per-field helper rather than a bespoke castle path, because the point is that castles go through the same sync route.

Edge case: a save may have no castle. In that case GetCastle returns null and the step records a skip and calls RunNextStep, so the run never stalls. I'll pick distinct non-round values such as 64.5 and 58.25, with a 0.01 tolerance and a 15-second timeout. Each test should then show that the client sees the host's value, within 0.01, on that castle. The new queue method still needs to be wired into wherever the other queues are called. Separately, several test files need their RecordPass/RecordFailure calls switched to positional arguments and their DiagnosticLog2 references fixed so the project compiles.